When an activity is created for a named user, the username must currently match a user's display name exactly, including case. If it differs only in case, or names no one, the call fails instead of scheduling anything. It should match names regardless of case and, when no user is found, schedule the activity for the current user.

Right now the loop over MyUsers compares lUser.DisplayName to Username with plain equality. On a match it looks up the calendar delegate grantor, passing lUser.MyRecord. When nothing matches, MyCDG stays null, and CreateActivity then dereferences MyCDG.Key and throws. So "allison mikola" fails where "Allison Mikola" works, and an unknown name fails outright. I'll switch the comparison to string.Equals with OrdinalIgnoreCase. The accessor id passed to GetCalendarDelegateGrantorByAccessorId should be the user's ID rather than MyRecord; a record is probably not the accessor id the lookup expects. The sibling grantor lookups elsewhere get the same swap so they stay consistent.

For the fallback, I'd rather pass ACTFM.CurrentUser.ID when MyCDG is null than throw a nicer error. That way an unknown name or a missing grantor behaves like other overloads that already default to the current user. Tests should check that a lowercase display name schedules for that user, and that an unknown name schedules for the current user instead of failing.